The freight commands take and return fields whose names don't match the rest of the project command surface. Some commands want `path` and others `projectPath`. The guard fields are called `projectId`/`sourceRevision`, and the result paging argument is `links`. Several response fields are also named inconsistently or misleadingly. Callers have to remember a different vocabulary per command. The freight commands should use one consistent contract: `projectPath` everywhere, `expectedProjectId`/`expectedRevision` for the stale-write guard, and `limit` for paging, with response fields renamed to match. The test suite should exercise that contract.

Today the freight project test drives the commands with a mix of argument shapes. `freight_catalog`, `freight_source`, `freight_job`, `freight_result` and `freight_cancel` are called with `path`. `freight_start` and `freight_prepare` are called with `projectPath`. The start, source and prepare calls pass the identity guard as `projectId` and `sourceRevision`. The result call caps entries with `links=2` and reads the cap back as a `links` array next to a `linkCount` integer. So the same word, links, means a request limit, a returned array and, implicitly, a count. This is the inconsistency I want to remove.

The fix is on the service side, in the freight dispatch and result shapes. This test has to follow it. Every call will send `projectPath`. The guard becomes `expectedProjectId` and `expectedRevision`, which says plainly that these are expectations checked against the stored project, not values being written. The two early rejections still cover a wrong id and a revision one ahead of the stored one, both before any job starts. I rename rather than accept both spellings, because the test should pin one contract. Accepting aliases would let the old names survive unnoticed.

Response fields move too. Prepare reports `activityTrips` (still 12 from sizes 4 + 2 at 2 per employee) and `exclusions` (still 1, the osm-tagged link). A finished job reports `completed` instead of `persisted`. A result reports `oldResult` instead of `requiresRecalculation`, while `stale` stays as it is. The coordinator exposes `method` (still "demand-supply-v1") and an `iterations` array whose length must equal the summary's iteration count. The first entry still carries three `costs` and three `demand` values. The summary's `tours` becomes `vehiclesOneWay` (6), and `vehicleLegs` becomes `directedFreightDistance` (18). Paging returns `rows` capped by `limit`, and `links` becomes the total link count (10). The old comment still says "links=2 … linkCount"; I should update it to `limit` and `links` so it doesn't describe the old contract. The matrix window totals of 18 and 6, catalog counts and revision preservation are unaffected.

Edge cases worth keeping: the missing-node start must still be accepted and then fail without publishing. The cancel of a queued job held behind `ComputationGate` must still end as "cancelled" with the catalog at one run. The stale result read after the revision bump must still succeed with `stale` true, now using `projectPath`. All of these just need the argument rename.

The real-network test also needs attention. It still dispatches `freight_job` and `freight_result` with `path=` and `links=5`, and only its job check moves to `completed`. Whether the service keeps tolerating `path` and `links`, or that test needs the same rename, still needs a look before I'm done. If `path` is dropped entirely, that test will break against the new contract. Its later reads of the summary also probably use the old field names and may need updating.

What the tests should pin down is the full new vocabulary on both the request and response side. Wrong-id and future-revision guards must reject before any job starts. `limit` must bound `rows` while `links` reports the full count. `completed` must be true only for a published run. `oldResult` must be false for a freshly computed metre-based result. Coordinator `iterations` must match the summary's iteration count.